Saving a diagram from this network save routine files documents under different collections and report type tags from the other save paths. The DesignDB metadata, the circuit sheet and the project lookup and update use the Design collection. Entity managers and the manufacturer tree lookup use MetaDataStructInfo. Reports are tagged WireList, ConnectorList, OptionList and SymbolList. Other modules store and read these same documents elsewhere, so a design saved here may not be found later, or may not be listed under its project. Saved diagrams should land where every other module expects them.

Right now this routine adds the DesignDB metadata under the project id in CollectionNames.Design. It reads the ProjectDB back from that same Design collection and, if it is found, adds the design id and queues an update there too. Each entity manager goes into MetaDataStructInfo. The circuit sheet goes back into Design, and the drawing goes into Drawing. When the app is CircuitDesigner, the four list reports and the symbol figure report go into Report, tagged with ReportType.WireList, ConnectorList, OptionList, Partnumber and SymbolList. The manufacturer tree "MfgTree" is then read from MetaDataStructInfo in the circuit designer database.

The other save and restore paths are being aligned on one set of names. DesignDB and CircuitSheet go to CollectionNames.Project. Every entity manager goes to CollectionNames.EntityManager. Reports go to CollectionNames.Report with the short type tags Wire, Connector, Option, Partnumber and Figure. This file still uses the old scheme, so what it writes will not match what the rest of the code reads. The project lookup is the worst case. It searches Design for a ProjectDB and probably finds nothing, and then the design is saved but silently left out of the project's design list. The old enum members are probably being retired along with this, so staying on them is not an option.

I could map the old names onto the new collections inside CollectionNames, keeping Design and MetaDataStructInfo as aliases. That would hide the mismatch rather than fix it, and it would keep two spellings for one place. I would rather use the same members the sibling paths now use, so that a search for CollectionNames.Project or ReportType.Wire finds every writer.

The changes are these. The metadata save, the ProjectDB find and the project update all move to Project, which keeps the add, read and update on the same collection as before. The sheet moves to Project. Entity managers move to EntityManager. The report tags become Wire, Connector, Option and Figure. Partnumber keeps its name here, and the Report and Drawing collections are already right. The MfgTree lookup moves to CollectionNames.CVTreeStructure, which is where the tree document should live. I still need to check that the tree's own writer uses that same collection. Otherwise the isErr branch will fire and drop every queued query.

Some edge cases need care. ProjectDB and DesignDB now share the Project collection, so the find by _projectId has to return the project document and not a design record. That depends on ids being distinct, which I expect but should confirm. Existing databases may still hold documents under the old collections and tags. This routine reads only the ProjectDB and the tree, so old saved documents are not its concern, but any reader that still looks under WireList or MetaDataStructInfo needs a look elsewhere. The CircuitDesigner branch, the newDgId and _projectId keys, and the isErr handling all stay as they are.

A test should save a CircuitDesigner diagram and then check where each document lands. DesignDB and the sheet should be in Project, and the managers in EntityManager. The reports should be in Report with tags Wire, Connector, Option, Partnumber and Figure, and the drawing in Drawing. The project's design list should gain the new id. A second case should put MfgTree in CVTreeStructure and confirm the save completes. A third should leave the tree out and confirm that the queued queries are dropped.